The 80 million pixel cap on decoded images is written out as a bare literal in more than one decoder: the PDF image extraction in PdfTools and the TIFF reader each carry their own copy. If someone tightens or loosens the limit in one place, the other can quietly drift. Have every decoder enforce a single shared limit. While we're there, rename the terse one- and two-letter locals in these paths so they read clearly.

Right now PdfTools rejects an image when width or height is not positive, or when (long)width * height exceeds 80_000_000L. The TIFF codec runs the same test against its own 80_000_000 literal. Both comments say the cap bounds the buffer allocation, and in PdfTools it also keeps width * height from overflowing the int loop that fills the bitmap. Because the value is duplicated, the two decoders only agree as long as someone remembers to edit both. I'll point both checks at Imaging.MaxPixels. A per-class constant would still leave two definitions. The comparison stays strictly greater-than, so exactly 80 million pixels is still accepted, assuming MaxPixels holds that same value. That needs a check where it is declared, and the overflow argument in the comment depends on it.

The rest is readability with no change in behaviour. In the pattern match, w becomes single, and in the RGBA fill loop, o becomes offset. The gray-to-RGB replication and the 255 alpha stay as they are. Other files get the same cleanup: w2 becomes writer in the TIFF writer, and Metadata's U16/U32 take little by value, since they never assign it. Tests should cover a PDF image and a TIFF one pixel over the limit being rejected, an image exactly at the limit being accepted, and gray and RGB PDF images producing the same pixels as before.